When the gRPC target changes, the old channel is shut down. Any stream read or `GetStreaming` call still using that channel can then throw `ObjectDisposedException`, which escapes the existing error handling and can crash or break the stream view. Switching targets should behave like any other call failure and be handled quietly.

Today both the streaming read loop and the method that calls `client?.GetStreaming(...)` catch only `RpcException`. When the target changes, the channel-setup code calls `channel?.ShutdownAsync()` and builds a new `Channel`. A call that is still running on the old channel, or one just starting on it, can then fail with `ObjectDisposedException` instead of an `RpcException`. That exception gets past both handlers. In the read loop it probably ends the loop's task. In the call method it goes up to the caller instead of producing the usual null result.

I want the disposed case handled the same way as an RPC failure. I'll use an exception filter that matches `RpcException` or `ObjectDisposedException`. A bare `catch (Exception)` would also swallow real bugs, so I'm not using that. I'll also add a short comment at the `ShutdownAsync` call saying that calls on the old channel will fail. A test should change the target while a stream is active. It should check that the loop keeps going or reconnects cleanly, and that the call method returns null rather than throwing.